The additional-load-proof view model throws a null reference when its selection changes while no position is loaded. Switching positions also seems to leave callbacks registered on the old position's listener. Selection changes should be harmless with no position loaded, and switching positions should stop reacting to the previous one.

OnSelectedItemChanged writes sender.SelectedItem straight into m_position.Loads.AdditionalLoadProof, and the existing comment even admits it throws when m_position is null. That state is real: OnPositionChanged sets m_position and m_positionListener to null when sender.Model is null. I'll return early when m_position is null instead of writing. There is nothing to persist the choice to, and throwing from a property-changed handler is worse than ignoring it. When a position loads later, the selection is probably refreshed from that position's data, but that path still needs a look.

In OnPositionChanged, m_positionListener is replaced or nulled, but m_additionalLoadProofChangedTrigger is never deregistered from the old listener. A stale listener would keep firing for a position we no longer show. So before swapping, if m_isRunning and m_positionListener is not null, I call DeregisterCallback with that trigger. Guarding on m_isRunning probably matches when the callback gets registered, which I should confirm. Tests should check that a selection change with no position doesn't throw and leaves nothing written. They should also check that after a position switch, changes on the old position no longer trigger the callback.